When no key field name is configured, saving an EEG report builds a broken UPDATE statement. The filter on the EEG/EMU column is joined with a comma instead of a WHERE clause. This affects both the direct query path and the transaction path. Saves in this case should update only the row for the given EEG name.

There are two places that append a row filter to an update. One runs through `query.Add` followed by `ExecSQL`. The other appends to `TransactionEEG.CommandText` and then calls `ExecuteNonQuery`. When `keyFieldName` is set, both append " WHERE keyFieldName='name'". When it is null or empty, they fall back to `Defaults.EEG_or_EMU` but prefix it with ",  ". That turns the filter into something like another SET assignment. At best it writes the EEG name into that column on every row. At worst the SQL fails. Either way it does not restrict the update to the one report.

The fix is to use " WHERE " in the fallback branch too, matching the key-field branch. I keep the doubling of single quotes in `eegName` as it is. I still need to check that the text built earlier in each path ends with the SET list and contains no WHERE of its own. A test should run with an empty `keyFieldName` and check two things. The first is that only the matching row changes. The second is that `nchanged` and `retVal` report a single affected row, and for a name containing an apostrophe too.